When energy is low, the menu energy bar blinks. If the player buys energy up to full at that moment, the bar can stay hidden and the stored refill deadline stays behind. The next shortfall then starts from a stale clock. A full bar should be shown steadily, and the refill clock should be cleared.

EnergyBar blinks StaticBar1's Image by toggling `enabled` on a 0.5 s timer while energy is low. Nothing turns the image back on once energy leaves that range, so a purchase made while the image is off freezes the bar hidden. I'll give the low-energy branch an else that sets the Image enabled above 15. On the refill side, EnergyReFill keeps a "HoraASeguirEnergy" key in PlayerPrefs as the next refill deadline. A full top-up from the shop apparently leaves that key in place. I'll delete the key whenever Energy is at least 100, however it got there, rather than only inside the shop purchase path. Separately, the `==` check against EnergiaActual - 5 only works if energy drops by exactly five, so it becomes `<=`.

The test should open the menu at Energy 10 with coins and the first shop done, and check that the key exists. It then waits until the bar is off and buys the x100 pack. After that it asserts energy is 100, the bar is enabled and the key is gone.